Parameter names in this dataset class are meaningless placeholders: LoadFromNodes takes an argument called A_1. That makes the method hard to read and maintain. Give it a name that says what it holds, and keep the method's behaviour exactly as it is now.

LoadFromNodes in this dataset class receives a NodeList called A_1. It passes it to base.LoadFromNodes first, then loops over it with getLength and item, looking for Element nodes named "Groups". The opaque name hides that this is simply the node list being parsed. The same cleanup is happening in other files, for example FinishPage's flag becoming lastPage and actionPerformed's argument becoming e, so I'll follow that approach. I'll use nl, a short name for a NodeList.

This is a rename of one parameter only. Every use of A_1 in the body becomes nl: the base call, the loop bound, the instanceof check and the cast. The local names num, length and element stay as they are. The override signature is the same apart from the parameter name, so it still matches the base declaration. No behaviour changes. A test only has to show that loading still gives the same base state and still reads only the first "Groups" element.